When both ends of a socket connection switch to a non-default cipher, such as TripleDES with a 192-bit key, they can no longer talk to each other. That holds whether a side switches before connecting or after the connection is accepted. A changed cipher should apply to what an end receives as well as what it sends, so that either side can change its settings at either point and messages still get through both ways.

Today `ChangeCrypto` on `SocketPlus` only replaces `_CryptoConfig` and `_SymmetricCrypter`, and those probably drive sending. Received data goes through the `SocketStateObject` passed to `BeginReceive`, and that object has its own `ChangeCrypto`. Nothing ever calls it with the socket's config, so the receive side likely stays on whatever cipher it started with and cannot read what a peer on the new cipher sends. I could make the receive callback reach back to the socket's crypter instead. But the state object already owns its crypto, probably because it decrypts from its own buffer, so I'd rather keep that design and keep it in sync.

My plan is to have `SocketPlus` remember the current receive state. `BeginReceive` gives a state it hasn't seen before the current config, and `ChangeCrypto` passes the new config on to the remembered state if there is one. That covers a change made before connecting, when no state exists yet, and a change made while a receive is already pending, as on the server after accept. Whether decryption reads the config only when data arrives still needs a look. The test should set TripleDES/192 on the client before connecting and on the server after accepting, then confirm a request arrives in each direction.